The interpolation method on RatioScaleData and its sibling ratio data classes names its endpoints d1 and d2. That hides which value is the start and which is the end. Callers and readers should be able to see the direction of the interpolation from the parameter names alone.

RatioScaleData.GetInterpolated takes d1, d2 and a factor. It lerps uniformScale with Mathf.Lerp and notUniformScale with Vector2.Lerp. Because a factor of 0 yields d1 and a factor of 1 yields d2, the first argument is really the start point and the second the end point. The names say none of this. The same d1/d2 naming is declared on the RatioInterpolable<T> interface, and each implementation copies it.

I will rename the parameters to from and to: on the interface, here, and in the other implementers (RatioRectSizeData, RatioPositionData, RatioPositionInWorldData). That keeps the signatures consistent. Renaming leaves the argument order and the lerp math unchanged, so behaviour does not change and positional call sites need no edits. Any caller that passes d1: or d2: as named arguments would break, though, so that still needs a look. A test that checks factor 0 returns the from values and factor 1 returns the to values would be enough to confirm nothing moved.